The test helpers repeat the same lambda for making a scene from its plain test prefab under "Test/Scenes/" in several places, and two test classes each keep a private copy with different names. I want one shared way to register such scenes, so that how test scenes get built is defined in one place.

Right now GameScene.Open calls Player.RegisterScene inline at index 10, building the scene by instantiating the Resources prefab under "Test/Scenes/" plus the name. The Blackhole select test does the same inside its loop for indices 11 to 13. One test class has a private static RegisterScene with that same body, and PlayPathJobTests has an identical helper called Register. If the resource path or the way a test scene is built ever changes, all four places have to change together.

I'll add a public static RegisterScene(index, name) on GameScene and have Open call it with index 10. That keeps Open's behaviour as it is. The other classes drop their private copies and call the shared one. The class that had its own RegisterScene needs a using static for Shanghai.Tests.GameScene. The Blackhole test probably already brings GameScene in statically, since it calls Open without a prefix, but I should check that. The existing tests should pass unchanged, because the only thing that moves is where the registration is written.